The generated service classes for Project1024, the screen service among them, still point at namespaces that the solution no longer provides. These are the old Dymaxium web and library utilities and the Sylelor.L1Base service layer. Because of this the business service project does not build against the Welravia libraries and the shared Base service layer it now uses. These classes need to compile and behave as before against the current libraries. They also need to be extendable from separate hand-written files, so that custom members do not have to be added to generated output that a regeneration would overwrite.

The screen service class wraps the screen data-access class. Its Save and Delete methods open one connection transaction, write the record, and, when ShouldArchive is true, write a CEArchive on the same transaction. For saves the archive carries the caller's comment. For deletes it carries the fixed comment "Deleted". Both forms force TransactionID to an int with a fallback of 0. The PerformAction family passes an IServiceAction straight to the data layer, and the overloads that take a CConnectionTx leave commit and close to the caller. None of that behaviour needs to change.

The problem is only where the class looks for its dependencies. The Dt alias points at Dymaxium.Web.Utils, and the using directive pulls in Sylelor.L1Base.Business.Service, probably for CSArchive. Several bodies also spell out Dymaxium.Library.Utils.CLibraryUtils and Dymaxium.Library.Entities in full, both for ForceInt and LogEntity and in the IServiceAction, CEntityBase and CEntityArrayReturn signatures. Those types now live under the Welravia namespaces and under Base.Business.Service. Fixing the usings alone would not be enough, because every fully qualified reference in the bodies and signatures has to be retargeted as well. I also add a using for Welravia.Library.Entities, since something used here without qualification, probably CEAppSettings or the entity base types, resolves from there.

I could leave the old names in place and add shim namespaces named after Dymaxium that forward to the Welravia types. That keeps the edit small but carries dead names forward and adds a second layer to maintain across every generated class. Renaming the references directly is mechanical, and the same edit applies to the scenario-to-screen service and the other generated services. I keep the Base.Business.Entities.CEArchive references fully qualified as they are, since that namespace is unchanged.

On extensibility, the methods are already virtual, so a subclass can override them. That does not help with adding new members to the base itself without editing generated text, so I mark the class partial. Any other declaration of CSModelScreen1024Base must also say partial and must not declare a different accessibility, or the build fails. The same applies to every sibling generated class I convert this way. I also need to check that no existing hand-written file already declares a same-named class in this namespace without partial.

Besides this file, the sibling generated services need the identical retargeting. The data-access layer they call has to expose the same Save, Delete and PerformAction signatures with Welravia types, or the delegation here stops compiling. CConnectionTx has to be reachable through the new Dt alias with the same GetConnectionTx and Close behaviour the transaction handling relies on. Whatever still references the old assemblies needs a look too, project references especially.

A test should first pin down that the service project builds with no Dymaxium or Sylelor references left. Against a real database it should then show that a save with ShouldArchive true writes one archive row with the given comment and the integer TransactionID. It should show that a TransactionID which does not convert is archived as 0, and that a delete writes an archive with the comment "Deleted". It should also show that a failure in the archive write rolls back the record on the shared transaction, and that the PerformAction overloads taking a transaction do not close the caller's connection.